Some local variable names in the player controller describe the wrong thing, and that makes the movement and firing code hard to follow. The missile spawn position is stored in a variable whose name says it is a rotation. The horizontal look axis read from "GuardaDestSinist" is stored under a name that suggests the up/down look axis, and it sits right beside the real "GuardaSuGiu" value in first-person mode. I want these names to match what they hold, with behaviour left exactly as it is, so the next person editing aiming or turning doesn't confuse the two axes.

In the firing block, when countdown drops to zero or below, the code copies BarrelPosMiss.position into a Vector3 named missRotCopia. It then passes that to Instantiate as the position, with BarrelRotazMiss.rotation as the rotation, adds a forward force of 2000 and resets countdown to 0.1f. The value is a position, so "Rot" in the name is just wrong. I'll call it missPosCopia. In GestioneMovimento and GestMov1Pers, the value of Input.GetAxis("GuardaDestSinist") lands in HorguardaSuGiu. In third person it drives the "Direction" blend parameter. In first person it drives transform.Rotate around Vector3.up at 80 times Time.deltaTime, beyond the ±0.1f dead zone. Having HorguardaSuGiu next to GuardaSuGiu invites mixing up the vertical and horizontal look.

The simplest fix is to name the local after the input axis it reads, GuardaDestSinist, since GuardaSuGiu already follows that pattern. I'm not picking a fresh English name, because then the two look axes would follow different conventions within one method. All of these are method locals, so nothing outside these methods can depend on them. No inspector fields, animator parameter strings or input axis names change. "Direction", "Speed", "GuardaDestSinist" and "GuardaSuGiu" stay exactly as they are, so scenes and the animator controller are unaffected. I need to rename every use in each method, including both sides of the dead-zone comparison and the Rotate argument, or the code won't compile.

There is no behaviour to test. A compile plus a quick play check is enough: missiles still spawn at the barrel, third-person turning still feeds Direction, and first-person yaw still responds to the horizontal look axis. Similar clean-up renames in GestPunti, SwatControl and GestioneLivl go alongside this one but are independent of it.